When the main window opens, the left pane is not reliably 300 pixels wide, and the split between the view panel and the table does not give the view a sensible share. When the window is resized, the left pane's width should stay fixed.

Right now `main.SplitterDistance = 300` is set just after the SplitContainer is constructed. At that point the container still has its default size and has not been added to the form, so the distance is set against the wrong dimensions. Once docking stretches it to the window, the split shifts. `tableSplit` never gets a distance, so it keeps its default position. Also, `main` does not fix either panel, so resizing spreads the extra width across both panes and the left tree/property grid panel grows along with the rest.

I'll set `FixedPanel = FixedPanel.Panel1` on `main` so the left pane keeps its width during resizes. I'll move both splitter assignments to after the controls are added to the form, so the panes have the window's size by then. `tableSplit` then gets two thirds of its height. It's worth checking whether `tableSplit.Height` is already meaningful at that point, or whether these assignments should go into a Load handler instead.